Requests whose bearer token has no "key" claim in its payload currently throw instead of being treated as having no key. Failed requests also raise the stored failure count for whatever key a token's payload names, even when the token's signature does not verify. A missing claim should be handled quietly, and only tokens that verify should affect a key's failure count.

GetKeyFromToken parses the payload and calls GetProperty("key"), which throws when the claim is absent, and nothing catches it. I'll switch to TryGetProperty and fall back to an empty string. An empty key fails Identify.IsGuid, so the method returns null as it already does for a non-GUID key. A null claim value takes the same path through GetString() ?? string.Empty.

In the non-OK branch, the key is read from the payload without any signature check, so a well-formed but unverified token still has its failure count raised. I'll add a second condition: Secrets.VerifyJwt on the bearer token with config.Base64Secret must return JwtStatus.Valid. I keep this check at the counting site and leave GetKeyFromToken alone, since it probably has other callers that expect plain payload parsing. Both comments need rewording to match. Tests should cover a token with no key claim, which should return null without throwing. A token with a bad signature should leave the failure count unchanged, and a token that verifies should still increment it.